When a recorded file plays out on the Player page, the output graph should show it faithfully. With the 5000 scale selected, the right-hand axis should fit exactly the range of the played PPG signal (AC plus DC). The file's length should map to the same span in milliseconds on the time axis. Output should also stop on its own when the file ends.

Today the player test picks no scale. It starts output, waits for the first four curves to gain points, and then waits up to 5000 ms for `page.Outputting` to drop and checks that the button no longer reads "Stop". Nothing checks how the graph is scaled or how far along the time axis the points land, so a wrong Y2 range or a stretched or squashed time base would pass unnoticed. I am selecting `_radioPlayerScale5000`. While output runs, I assert that `Y2Axis.Scale.Max` and `Min` equal the max and min of AC+DC summed over every data set after the first. After the page stops, I assert that the last X of curve 0 lies between 3900 and 4100 for the 4 s file.

The end-of-file stop depends on the stop path. The looping player now handles a stop that arrives on the UI thread at once, without looping, and its Post runs inline when already on that thread. The page now clears `outputChannel` before calling `StopOutputWaveform`, because the device reports the stop back to the page's own callbacks. The ECG and PWV auto-run tests get the same check: the page must stop by itself, with no `StopAllOutputting` cleanup call. The graph's scaling code itself probably still needs a look to make the exact range hold.